In the local first-use store's load path, the typed result of deserializing the stored document is called `document2`. It sits right beside `document`, the parsed JSON used for the duplicate-name check. That suffix tells a reader nothing and invites mixing the two up. The variable should get a name that says what it holds, with loading behaviour left exactly as it is.

Today the load path parses the bytes into a JSON document and runs `Unique` on its root. It then deserializes the same bytes into a typed `Document` and keeps that in `document2`. That object is refused when it is null, when `SchemaVersion` is not 3, or when `Value` is null, and after that `Value.Current()` gives `main`. The numbered name only says "the second one", so it is easy to grab `document` where the typed object is meant. I am renaming it `stored`, since it is the persisted record as written. A similar pass renames `detail2` to `endDetail` elsewhere, so this fits that cleanup.

This is a rename only. The schema check, the null checks, the `InvalidDataException` and the order of validation stay as they are. No test needs to change. The existing load tests should still pass: duplicate property names rejected, schema versions other than 3 refused, and a null `Value` refused.